Under Mono on Linux, the program quits outright whenever a form's event handler throws, while on Windows the error is shown and the program carries on. On top of that, the splash screen sometimes never closes once the main window opens modally. Startup and UI errors should report the message and let the user continue, and the splash should close reliably on both platforms.

Today Start simply creates frmMain and calls ShowDialog, with nothing listening to Application.ThreadException. Under Mono an unhandled exception in a window's event then ends the process. I want to subscribe a handler before frmMain is created. It should write the full exception to Console.Error so there is a trace, and show the message in a critical MsgBox titled "Błąd", so the UI thread keeps running the way it does on Windows. I'm hooking the event in Start rather than wrapping individual handlers, because it covers every form at once.

HideSplash currently invokes fSplash.Close directly, or marshals it through Invoke when InvokeRequired is true. Mono ignores Close on a form that was disabled by another thread's modal window, which frmMain.ShowDialog causes. So I'll route both branches through a small helper that sets fSplash.Enabled to True before closing. The SplashHidden guard still ensures this happens only once. This is hard to unit-test, since it needs two UI threads. The exception path could at least be checked by raising an error in a handler and confirming the process survives.